The column definition class and its helpers are harder to read than they should be, though they behave correctly. The boolean flags are written as `condition ? true : false` or `condition ? false : true`. The starting precision is written as a conditional whose two branches both give 2. The exchange-file path code keeps the drawing's folder in a variable named as if it were an AppData path, and computes a drawing name it never uses. The serializer casts a stream to the type it already has. Please tidy these so the intent is plain, with no change in behaviour.

The `TypDanychWKolumnie` setter stores the new value and raises its notification. It then sets `CzyAtrybut`, `CzyFormula`, `CzySortowac` and `CzyAtrybutLubFormula`, each from a comparison wrapped in a ternary that only maps true to true or true to false. The `TypZmiennej` setter does the same for `CzyMnoznik`, `CzyDokladnosc` and `CzySumowanie`. The constructor writes the backing fields directly, so no PropertyChanged fires during construction. It repeats the same ternaries so the flags match the setters' rules. It also sets `_dokladnosc` with `tz == eTypZmiennej.Double ? 2 : 2`, and its own comment admits that both branches give 2.

None of this is wrong, but the pattern hides what each flag means. A reader has to work through `? false : true` to see that it is just "not equal". The plan is to assign the comparison itself and to use `!=` where the old ternary inverted the result. `CzySortowac` becomes "type is not Lp". `CzyMnoznik` and `CzySumowanie` become "type is not String". The one spot needing care is `CzyAtrybutLubFormula`. In C# the conditional operator binds more loosely than `||`, so the old code already meant `(a || b) ? true : false`. Dropping the ternary keeps the same grouping. For `_dokladnosc` I assign 2 directly and rewrite the comment to say only that precision starts at 2 for every type. After that, that line no longer reads `tz`. The parameter is probably still needed to set `_typZmiennej` and the constructor's other flags, so that needs a quick check rather than removing it.

Another option is to move the flag rules into shared helper methods that both the setters and the constructor call, since the constructor comment warns that the two must mirror each other. That would change structure, and the request is for a pure readability pass. So I keep both places and make their expressions identical in form. That way any future drift between them is easy to spot by eye. The setters still assign the flags in the same order, through the properties, so the notifications they raise are not affected by this edit.

The same pass covers the related files. In the serializer the local is declared as `Stream` and then cast back to `MemoryStream` to call `ToArray`. Declaring it as `MemoryStream` removes the cast. Everything else stays as it is: the write-to-memory-first approach, the `File.WriteAllBytes` call, `Close`, and the catch block. In the exchange-file path methods, the variable `APPDATApath` actually holds `Path.GetDirectoryName` of the drawing's file name, not any AppData folder. I rename it to `katalogRysunku`, the drawing's folder. `nazwaRysunku` is computed in all three methods and never used, so it goes. The concatenation of folder, block name, underscore, version and `.wym` is untouched.

There are no real edge cases beyond the precedence point, since each rewrite is a like-for-like boolean identity. Enum values other than the ones named still fall through the same way. For example, a variable type that is neither String nor Double still gets multiplier and summing but no precision. That matches the setter comment about Int.

A test should pin down the flag values for every combination of `eTypDanychWKolumnie` and `eTypZmiennej`, both after construction and after each setter runs. It should also check that a freshly built column has precision 2 whatever its variable type. For the path helpers, the documented example of C:\Proj\Plan.dwg with block "A" and version "1" should still give C:\Proj\A_1.wym.